The test suite carries two copies of the same "property link toggles the grid, website link launches cmd, Close closes the form" check. One sits in the date-part tests and one in the calendar tests, and they differ only in the link name. Keep a single shared version that every form test uses, so the check cannot drift between copies.

Right now this test file defines an internal static class DateUi whose LinksAndClose always looks up the "LinkLabelShowPropertyInspector" link. The calendar tests keep their own CalendarUi.LinksAndClose, which takes a dbiCalendar and an explicit link name. The steps are the same in both: find PropertyGrid1, click the link, assert the visibility flipped and SelectedObject is the control, check the CTNET web link produces "/c start https://", click ButtonExit, and assert the form is disposed or hidden. The only real differences are the parameter type and whether the link name is fixed.

I'll move one version into the Ui helper class next to Find, Raise and WebLink. It will take a plain Control and default the link name to "LinkLabelShowPropertyInspector", so the date tests can call it with just the form and control. The calendar forms pass their own names, such as "LinkLabelShowPropertyGrid" and "LinkLabelShowdbiControlProperties". Since Ui probably has no `using Xunit`, the asserts are written as Xunit.Assert. Then I delete DateUi here and the calendar copy, and repoint every caller. The behaviour being tested stays the same.